In the IVI refnum plugin code, several local variable names are misleading. CreateIviLiteral calls the IONameConstant it builds "ionameControl", even though it is a diagram constant. Rename these locals so the names match what they hold, and keep behaviour exactly as it is.

CreateIviLiteral builds a diagram constant through CreateIONameConstant. It sets ShowType to true, Width to 120 and Height to 30, then returns it. The local holding it is named ionameControl, yet the comment right there contrasts it with the panel control. A reader could easily think it is a control. I'm renaming it to ionameConstant. This is a pure rename inside one method, so nothing outside it changes.

The same confusion shows up in the related selection-handling code. There udrName and ionc hold the control model and the constant, and selectedString is copied straight into newBaseName. Renaming those to nameControl, nameConstant and newBaseName keeps the naming consistent. The comments that mention the old names need the same update. A `var p` in another method is never used, so it can go. No behaviour changes, so existing tests only need to keep passing. At most, one could check that the literal still comes out with ShowType on and the 120 by 30 size.